Several async tests in the Alvonix test suite block on tasks with `.Result` and `.Wait()`. This ties up a thread in the test runner and risks deadlocks when a continuation needs the context the test is blocking. It also turns failures into `AggregateException` wrappers that are awkward to assert on. The tests should await the asynchronous APIs, so they read naturally and report errors directly.

The text-to-speech tests call `tts.SetTextAsync(...).Result` and `tts.PlayAsync().Result`, or `.Wait()` on both, inside synchronous `void` facts. xUnit supports `async Task` facts, so I can make these methods return `System.Threading.Tasks.Task` and await instead. That keeps the runner's threads free and avoids the sync-over-async deadlock pattern. I am spelling out the fully qualified Task type rather than adding a using. That probably keeps the change local to the method signatures. I have not confirmed whether the file already imports the namespace, and that still needs a look. Some waits stay blocking on purpose. `done.Wait` and `started.Wait` on the `ManualResetEventSlim` with a 30-second timeout are event signals, not tasks, so they remain as they are.

The same cleanup applies to the database tests. `RunAsync(...).Result` becomes an await. The error test currently wraps `task.Wait()` in `Assert.Throws<AggregateException>` and inspects `InnerException`. With await, `Assert.ThrowsAsync<SQLiteException>` checks the real exception directly and removes the unwrapping. What the tests must still pin down is unchanged: two sentences are returned for "Hi. Bye.", `PlayAsync` returns true, and pausing yields Stopped rather than Completed. In the database test, the failed transaction must leave zero rows. Other test files probably use the same blocking pattern and need the same treatment.